When I fade to black, do something behind the black, and fade back, I can't find out when the screen is fully visible again. Callers that need to act only after the fade-back completes, like enabling input or chaining the next step, have no way to be told.

Right now StartFadeInOut calls FadeIn with onStart and a completion that runs onFadedIn. That completion then calls Fadeout(fadeOutTime) with nothing after it. Fadeout already takes a completion action; StartScreenUIManager calls it as Fadeout(fadeOutTime, afterShown). The only gap is that StartFadeInOut never passes one through. Callers could chain FadeIn and Fadeout by hand, but then every caller would copy the same sequencing that this method exists to hold.

I'll add an optional trailing onFadedOut parameter, defaulting to null, and hand it to Fadeout. Existing four-argument calls keep compiling and behave as before. The only new case is null, and it should act just like today's bare Fadeout call. I'll update the summary to mention the new callback too. A test should check that onFadedOut runs once, after onFadedIn and after the fade-out ends. It should also check that leaving it out changes nothing.